The main frame's menu-character handler gives the wrong result. When the menu check fails, the result from cih is thrown away and the frame's default handling runs anyway. When the check passes, that default handling runs twice. The handler should run exactly one path and return that path's result.

Right now the handler tests che on the menu. The same call appears twice in the condition, which is redundant but harmless. If the test passes, it calls eke with the frame, character, flags and menu. If not, it calls cih. In both cases it discards that call's value and ends with a second, unconditional call to eke, whose result it returns. So the else branch never affects what the caller gets. The first branch calls eke twice, and any side effects of eke, such as menu activation or beeps, probably happen twice.

The smallest fix is to return directly from each branch and drop the trailing call. That keeps the branch structure intact and gives every path one return. I am leaving the duplicated che test alone because it does not change behaviour. A test should check that when che reports nonzero, the value from cih is returned and eke is never called. When che reports zero, eke should be called exactly once.